When animation is recorded against audio, the chosen animation slot is off: the desfaseAnimAudio offset is applied the wrong number of times, so the slot drifts instead of following the audio time. The loop can also hang when audio finishes before rdur. Recording should follow playback exactly and finish cleanly.

Inside the `while (ctime < rdur)` loop, the code reads `audiosource.time` and searches `rtimes` for the slot that contains `ctime`. But the `desfaseAnimAudio` offset and the clamping to `0..rslots-1` sit inside the `for` loop. They run on every slot that fails to match, so the offset piles up before the matching slot is found or the search ends. `ixSlot` is also never reset between frames. When no slot matches, it keeps the previous value, and on the next frame that value gets shifted again. I'll reset `ixSlot` to -1 before the search. I'll move the offset and clamp after the loop, so they run once per frame. If nothing matches, -1 plus the offset gets clamped into range.

There is a second problem. If the audio ends or wraps before `rdur`, `audiosource.time` can fall back and never reach `rdur`, so the loop never exits. I'll keep the previous `ctime` and break only when time has gone backwards and the source is no longer playing. A backwards jump while still playing is probably a loop or seek, so it should not stop recording. A test should pin down that slot index equals matched slot plus offset, clamped, and that recording ends when audio stops early.